The HuntersInstinct plugin is full of redundant syntax: types written with their full namespace, `== false` comparisons, needless casts and self-qualified static calls. This makes the code noisy to read and review. Make it idiomatic with no behaviour change.

In this partial class of `HuntersInstinctPlugin`, the aura and pulse textures, the parsed instinct color and the main camera lookup are all written as `UnityEngine.Texture2D`, `UnityEngine.Color` and `UnityEngine.Camera`. `Vector3` in the same field block is already unqualified, so `UnityEngine` is probably imported at the top and the prefixes do nothing. I'll drop them so the declarations match. Before that I need to confirm the import is really there, and that no other `Color` or `Camera` type could make the short names ambiguous.

The same kind of noise shows up elsewhere, and I'll treat it the same way. There is a fully qualified `BepInEx.BepInPlugin` attribute and a `System.Collections.Generic.List` parameter. `== false` becomes `!`. The pulse helpers have a `/ 1.0` that does nothing and a `(double)` cast that isn't needed, because `Math.Sqrt` widens the float sum anyway. Static rule methods are called through their own class name. Each rewrite must compile to the same result, with the same float evaluation and no new overload picked. The existing tests for the rules and pulse math should pass unchanged, and they should pin down these outputs.